In the domain sync settings, the "include users without account" checkbox behaves backwards. Once it becomes enabled under the user-attribute option, it is always cleared. When it gets disabled, it can end up checked. The option should keep the user's choice only while it is enabled, and be unchecked whenever it is disabled.

In rbUseUserAttribute_CheckedChanged I first set ckbIncludeUsersWithoutAccount.Enabled from rbUseUserAttribute.Checked and whether user sync is enabled in _domainConnectionSettings.SyncSettings.UsersSettings. Then I set Checked to the negation of Enabled ANDed with the current Checked value. That is inverted. Whenever the box becomes enabled, its checked state is wiped. Whenever it becomes disabled, its old checked state survives. So a disabled, greyed-out box can still be checked and probably carry into the saved settings, while an enabled box can never keep its value through this handler.

The fix is to drop the negation so Checked becomes Enabled AND Checked. A disabled box is forced off, and an enabled one keeps whatever it had. I keep the two-statement order, because Checked has to read the freshly computed Enabled. A test should cover three cases. With the radio button checked and user sync on, the box is enabled and a prior check is retained. With the radio button unchecked, the box is disabled and unchecked. With user sync off, the box is also disabled and unchecked.